When a value indicator has an image for its current level but no text to show, nothing is painted. The image should still appear even when the text is empty. The indicator should also lay out sensibly by default, without the caller first having to set the split between image and text.

Right now the paint path builds actTest from the value and, optionally, curLevel.Text. The whole drawing block, including font rebuilding and presumably image drawing, is guarded by actTest being non-null and non-empty. So a level that supplies only curImage, with no text, paints nothing. The fix is to widen that guard so it also passes when curImage is non-null. I prefer this over forcing placeholder text, because it keeps the existing text handling intact.

Once the image can be drawn, the layout depends on dimPercSep. That field currently starts at zero, which probably gives the image no share of the space. I will give it a default of 70. I still need to check that the text-drawing code inside the block copes with an empty or null actTest, since that path is now reachable. A test should cover an image-only level with empty text and confirm the image renders and nothing throws.